In the label-building method, the local variable that holds the quantity after deduction is named just `num`. It sits next to `totalNum`, the gross quantity, so a reader cannot tell which is which without the comments. It feeds the second quantity string in every unit branch and in layout J's two-decimal recomputation. Please give it a name that marks it as the net, after-deduction figure, and update the comments that refer to it. Printed labels must not change in any way. This is only about making the code easier to read and maintain.

The method reads a row and fills several locals. Among them are `totalNum`, the gross quantity, and `num`, which is parsed from `gpip_n_num` when that column is not null or empty. Both default to 0. `num` then drives `strNum2` in four places. The first is the default meters-to-yards form at one decimal. The second is the reversed conversion when `unit` contains 码. The third and fourth are the whole-number "Pc" and "Pair" forms for 朵 and 对. Later, layout J rebuilds `strNum2` from `num` at two decimals, with its own 码 branch.

The problem is only the name. The comments already spell out that `totalNum` is gross and `num` is after deduction, so the code needs a comment to explain itself. Anyone scanning the string-building lines sees `totalNum` and `num` side by side and has to look back to know which is which. A name that says "net" makes the pairing obvious. I'm renaming it to `netNum`. That keeps the `...Num` pattern of `totalNum` and sets net against total directly. It also probably lines up with the `n` in `gpip_n_num`, though I'm inferring that from the column name.

I considered leaving the variable alone and making the comments stronger, but the comments already say it, and that hasn't helped. A longer name like `afterDeductionNum` would also work. However, it would make the already long concatenation lines worse and break the symmetry with `totalNum`. I'm also not renaming `totalNum` or `strNum`/`strNum2`. `totalNum` is already clear enough next to `netNum`. Renaming the string pair would spread the change into every layout branch for little gain. I'll keep this narrowly to one identifier.

What else has to move is every read and write of the old name. That means the declaration, the parse assignment, the four unit branches, and both layout J assignments. Because the declaration itself is renamed, the compiler should flag any reference I miss. The only risk would be another `num` somewhere in scope that silently binds, so I still need to check the full method for that. The comments need updating too. The default-conversion comment names it twice, and the layout J comment uses it in its worked example. Those are plain text, so the compiler won't catch them and I have to edit them by hand.

No edge cases change because no logic changes. The null/empty guard, the 0.9144 factor, the rounding precision and the order of the `unit.Contains` checks stay exactly as they are. So does `decimal.Round` with its half-to-even behavior, and so does the layout J overwrite of `strNum2`. I'm deliberately not touching any of that in this change so the rename can be verified on its own.

A test should pin down that the output strings are byte-for-byte identical. The comment examples make good cases. In meters, a value of 50.25 should give "50.2M / 55.0Y". A yard unit with 60.0 should give "54.9M" on the meter side. A piece unit with 12.5 should give "12Pc". For layout J, 50.255 should give "50.26M / 54.96Y". Running the same inputs through each path for both gross and net quantities confirms that only the name moved.